The shared coroutine helpers that wait for the trigger-shot-end message and for a trigger hit on a given card are defined inside the Iron Man black-gold trigger section. This file has only a comment pointing to another file for them. They serve all trigger shots, so they should be defined here in the main module, with the same behaviour as now.

Right now this file has only a comment saying OnTriggerShotEndMessage and OnTriggerHitMessage live in TriggerShotModule.29.cs. The actual bodies sit at the end of the IronManBlackGoldTrigger part of the partial class. They are generic. The shot-end routine waits for one TriggerShotEndMessage, runs the action if it is not null, and ends. The hit routine waits through OnTriggerHit messages, skips those whose CardID differs, runs the action once on the first match, and ends. Keeping them inside one card's trigger code is misleading, and a reader has to follow the comment to find them. I'll move both bodies verbatim into their own region here, in place of the comment, and delete them from the Iron Man part so the partial class keeps exactly one definition of each. Both use the fully qualified Melvezo.WaitFor, so the Melvezo.Core using probably isn't needed and I'll drop it. I'll check that nothing else in the file relies on it.

The behaviour must stay identical. That includes the hit routine calling onAction without a null check, which I'm not changing here. A test should pin three things. Shot-end runs its action exactly once and tolerates a null action. Hit ignores other card IDs and fires once for the matching one. The class still builds with no duplicate members.